The Bellerio-Raw (Surveyor Raw Data) export state no longer fits the shared data-exchange types. It still uses old names for angle, pressure, V0/H0 direction, coordinate order, coordinate azimuth and data source values. It also lacks the import hook that every state has to provide, so the export module cannot be built. Please bring it in line with the current types without changing what it writes: the same headers, unit strings, angle conversions and UP-record selection. Bellerio-Raw is export-only, so any attempt to import through it should fail clearly rather than do something partial.

The state reads its settings from the job XML and from m_param into statics such as XMLAngleUnit, XMLPressureUnit, XMLAngleV0Direction and XMLAngleH0Direction. It then uses them to build headers, convert horizontal and vertical angles for display, and pick which points become UP records. Every one of these decisions compares against enum members: AngleUnit.Deg, PressureUnit.HectoPascal and MilliMeterHg, AngleV0Direction.Zenith0 and Horizontal0, AngleH0Direction.Azimuth and BasisHA, CoordinateOrder.NorthingEasting, CoordinateAzimuth.AzimuthNorth, and DataSource.Forced. These names no longer match the shared enums. The member names now in use elsewhere are Degree, HechtPascal, MillimeterHg, Zenith, Horizontal, North, BackSight, NE, North and Upload. The file fails to compile for that reason, not because of any logic fault.

The second gap is structural. The base State evidently requires ImportExecute(Context, DataExchangeParam, string), and this class only implements the export side. The related contexts for Bellerio-Raw, SIMA cross raw, cross sections and intermediate points all answer Import with NotSupportedException. I am following that convention here: ImportExecute throws NotSupportedException. I am not adding a no-op that returns the current state, because that would let a misrouted import read lines and quietly do nothing. A thrown exception makes the mistake visible at once.

Each rename has to be one-to-one with no change in meaning. Deg becomes Degree. The H0 "Azimuth" member becomes North, and it still maps to ConstH0DirectionAzimuth. BasisHA becomes BackSight, and it still triggers the rule that the written backsight is 0.0 in GetInstBSAZ and in the later bs check. Zenith0 and Horizontal0 become Zenith and Horizontal, so the horizontal-to-zenith formula (2π − v + π/2, normalised) runs under the same condition as before. NorthingEasting becomes NE and AzimuthNorth becomes North, so the "NEZ"/"ENZ" and "North"/"South" header strings are unchanged. In the pressure switches, HechtPascal stays the default branch, so unknown strings still fall back to hectopascal.

The DataSource case needs the most care. CheckUploadPoint keeps only points that are Upload and of type PointTypeCode.Plane. The observation writer skips the same source so those points are not written twice. The coordinate import code now marks imported points as DataSource.Upload. That makes Upload the matching value here, and keeping the two sides in step is what stops points from being dropped or duplicated. PointTypeCode.Plane has to line up with PointTypeT.Undefined, and that needs a look wherever PointType is produced. The static defaults also need the new names, and both calls to GetAngleFaceString with a fixed zenith direction need the same treatment.

Any other Bellerio-Raw or exchange code that uses the old member names will need the same treatment. That probably includes the DistanceUnit names, which moved to IFeet and UFeet in the coordinate import code. I will check the whole project build rather than assume this file is the last one.

Tests should cover several things. Each XML unit and direction string should map to the expected enum member, with unknown pressure strings falling back to HechtPascal. The header should give "NEZ" or "ENZ" and "North" or "South" for each parameter combination. A BackSight H0 setting should write a zero backsight. The horizontal-zero conversion should still turn 10° into 80° and back again. Only Upload points of Plane type should produce UP records, and those points should be absent from the ordinary observation output. Calling ImportExecute should throw NotSupportedException.